The evolve screen misbehaves in three ways. When the evolve request to the server fails, the screen carries on as if it had succeeded, and the user gets no network error message. Auto-picked materials are sometimes the wrong divers, or are registered under the wrong inventory ID, because the code assumes a diver's list position plus one equals its ID. Divers whose evolution is gem-based (rank-promotion) are checked against the ordinary material rules, so the button state is wrong for them. Failures should surface a network error, material picks should match the owned divers, and rank-promotion evolutions should be validated correctly.

In `waitServerClientEvolve`, once the client is connected and no longer busy, both branches of the `IsError()` check advance `SubSeq`. An error is therefore treated like a success. The flow moves on to step 4, which is where the comment says the button lock taken before the request is released. So a failed evolve reaches the event-screen path with no error shown. I want the error branch to stop advancing. It should release the lock itself with `Menu.Instance.WaitButtonLock( false )`, because step 4 will not be reached, and then call `callErrorPopup( (int)ERROR_ID.NETWORK_ERROR )`. I also need to update the comment where the lock is taken and the one on `waitServerClientEvolve`, since the lock is now released in two places.

The material code works with indexes into the owned-diver list, not with diver IDs. When a free candidate is registered, `minfo.Set` currently calls `SaveData.DiverIndexToInventoryID( tempList[k]+1 )`. The sort that puts the cheapest copy first likewise calls `SaveData.GetDiverInfoIndex(x+1)`. Both assume that index plus one is the diver ID. That only holds if the list is dense and ordered, and `diversID` exists precisely because it is not. The elsewhere-used mapping is `diversID[index]`, as in `isEvolvePartyCost( diversID[baseIndex] )`, so I'll look up through `diversID` in both places. A mismatch would sort by another diver's overlap count, skill level and level. It would also register an inventory ID for a diver the user didn't mean to consume, which is the worst outcome here.

The check in step 1 of the base check always uses `isEvolveCheckOk`. Divers whose `param_promote_evolve_flag` equals `Constant.MENU_OVER_DIVE_SKILL.RANK_TRUE` evolve on gems, not material divers, so the ordinary check gives the wrong answer for them. I'll branch on that flag, read from `RootController`'s `diverData.DiverSets[baseDiverID]`, and call `isEvolveGemCheckOk` for the rank case. I still need to confirm that `isEvolveGemCheckOk` exists with the expected signature and that `baseDiverID` is the right key into `DiverSets` at that point.

For edge cases: without a connection, `waitServerClientEvolve` still steps straight on as before. On error, the lock must be released exactly once, so I should check that `callErrorPopup` does not also reach step 4 or release it again. I should also confirm that every index in `tempList` and `temp` lies within `diversID`.

Tests should cover these points. A server error during evolve should show the network popup and leave buttons usable. With a gapped diver list, auto-selection should pick the lowest-overlap copy and register its true inventory ID. A rank-promotion base should have its readiness decided by gem availability and not by material divers.